The loop that collects fixtures from each pattern and attaches them to a body uses misleading variable names. An array of fixtures is called `newFixture`, and each item in it is called `currentChange`. The names should say what the values hold, so the loop reads clearly and is easier to maintain.

For each pattern at index i, the method calls attachFixtureToBody on the pattern, passing the body. It passes the pattern's position offset by shift, plus the scale transforms. That call returns an array of Fixture, which the code stores in `newFixture`. The singular name hides the fact that it is an array. The loop then calls each element `currentChange`, which looks like a leftover from some other context and suggests a change object rather than a fixture. Every fixture is appended to the result list, and the method returns result.ToArray().

I only want to rename these two locals, to `newFixtures` and `fixture`. Behaviour stays exactly the same. I could replace the inner loop with result.AddRange, but that is a separate change to the code, and I want this to stay a pure rename. Both names are local to the loop body, so nothing outside this method needs updating. I still need to check that no other local in the method is already called `fixture`. Existing tests of fixture attachment should pass unchanged.